This graph script is hard to maintain because many of its local variables and one parameter have meaningless names (things like kek, tampon1 to tampon3, vieuxsus, szffff, indexxxxx, inttt, unnb, rraaa). Nobody can tell what the link-name parsing, button sizing, star unlocking or bead-purchase code is doing without tracing every line. I want these renamed to clear, descriptive names (in French, to match the rest of the file), and a pointless copy of the component name dropped. The game must behave exactly as it does now.

The script builds bead buttons from a random graph and works out each bead's neighbours by parsing link names. It skips the first 8 characters of a link name and treats the first remaining character as a separator. The digits before the separator's next occurrence go into one buffer and the digits after it into another. Both are parsed with int.Parse and added to listeintneigh when they differ from indexduboutonmisajour. This works, but the names give no help: kek is the tail of the link name, tampon2 and tampon3 are the two digit buffers, tampon1 is the parsed index, and vieuxsus is the flag for having passed the separator. I will rename these to suiteNomLien, chiffresPremierNoeud, chiffresSecondNoeud, indexNoeudLie and secondSeparateurVu. The last name fits because the loop starts at k = 1, so the first match against suiteNomLien[0] is the separator's second occurrence.

The other odd names follow the same pattern. szffff holds the button size taken from Screen.height / 5, so it becomes tailleBouton. indexxxxx is the loop counter over the stars in the level-choice panel, so it becomes indexEtoile. inttt is the list of neighbour numbers that perleBought returns, so it becomes numerosVoisins. The parameter unnb of setupliste is the node count copied into both randomGraph1.numNodes and graphrandom.numNodes, so it becomes nbNoeuds. I leave the existing descriptive names and the comments alone, so the new names match the file's style rather than mixing in English.

rraaa is only a copy of nomcomp that is passed as the third argument to setupPerle. A string copy adds nothing, so I pass nomcomp directly and drop the variable. setupPerle still receives the same value in both the first and third positions.

This must stay a pure rename, so I keep every expression exactly as it is. The int.Parse call that runs on each character after the second separator stays. So does the check that only adds a neighbour when the second buffer has length 1, and the final parse after the loop. The Screen.height / 5 expression keeps its current form. The star loop still clamps levelactuelDuJoueur to 6 and still uses the counter's value after the loop to pick the next reachable star when it is below 6. Changing any of this would go beyond a readability change and needs its own review.

The only part visible outside the file is the parameter name of the public setupliste. Positional callers are unaffected, but any caller that passes the node count as a named argument, unnb:, would stop compiling. I still need to search the project for such calls before renaming. The other renamed identifiers are locals, so nothing else has to change.

A test or careful manual check should confirm that the behaviour is identical. For a few sample link names with one-digit and multi-digit indices, the neighbour list built for a bead should hold the same integers in the same order as before. setupPerle should still get the component name twice. The star panel should unlock the same stars at levels 0, 5, 6 and above 6. Buying a bead should still make its neighbours reachable.